The Ergoline HBS control class no longer builds because the XDOP library now provides its generated service interfaces under the galdevia schema namespace, not the coscom one. Its internal-control service fields should use the current interface so the project compiles and connects again.

In this class two fields are declared as XDOP.schemas_coscom_org.service.ISInternalControl. One is the private MyInternalControlService. The other is the public TryConnectService, which starts as null. The XDOP generated code moves these service interfaces into the schemas_galdevia_org namespace. The other bicycle and MSR classes are being moved to the galdevia types as well, so these two declarations are probably now unresolved references. Anything that assigns to these fields from the other classes also needs the types to match.

The fix is just a type change. I give both fields XDOP.schemas_galdevia_org.service.ISInternalControl and keep their names, visibility and initial values. I could add a using alias for the namespace instead, but the other files write the namespace out in full, so I do the same here. I still need to check the rest of this file for other coscom-qualified types, casts or ServiceType comparisons, and for DescriptionTypes values that were renamed. A connect test should confirm the internal-control service is found and cast to the galdevia interface without turning out null.